The MP button no longer builds. The expression that turns the player's MP share of the generator's capacity into the bar width now produces a double, so it no longer fits the float clamp. The bar should keep scaling with MP exactly as before, never reaching zero scale.

The width comes from `mpBarMaxWidth[3] * (MPGenerator.PlayerMP / mpGenerator.Capacity)` and is passed to `Mathf.Max(0.01f, …)`. `Mathf.Max` only has float and int overloads, so a double argument gives a compile error. Since `Mathf.Floor(MPGenerator.PlayerMP)` still compiles a few lines down, `PlayerMP` is probably still a float. The double more likely comes from `Capacity` or from the width table; I still need to check which one.

I'll keep the double arithmetic intact and cast the whole product to float once, right before the clamp. The division and multiplication then keep their precision, and only the final value is narrowed. I could instead change the operand types back, but other code has moved to double, so a local cast is the least disruptive fix. The 0.01 floor and the half-capacity case, 224 * 0.5 = 112, behave the same after the cast. A test should check that the bar's x scale is about half its maximum at half capacity and stays at least 0.01 when MP is zero.